This file and others reference Java library types (List, ArrayList, Iterator, IllegalStateException, and others) through a `pritatix` namespace instead of `java`. The references should resolve to the real `java.util` and `java.lang` types so the code builds and interoperates with the rest of the codebase.

Right now the file aliases IList, ArrayList and IllegalStateException to `pritatix.util` and `pritatix.lang`. The loop over `engine.getAssociatedOperations(resultCharacteristic, TdPosition.AFTER)` also spells out `pritatix.util.Iterator`. The engine's own API, for example the list that `getAssociatedOperations` returns, probably speaks in the `java.util` types. If so, these names only line up if `pritatix` happens to be the same assembly namespace, which I can't count on. The fix is to point every alias and fully qualified reference at `java.*`. I'm not adding a shim namespace, because that would keep the unclear name alive.

The same rename has to happen across the sibling files, including TdLineRangeContainer's base class and fields, the INA drillable class with its `using pritatix;`, and the CSV exporter's `pritatix.io.File`. Any remaining `pritatix` reference elsewhere still needs a search. Nothing changes in behavior, so the real check is that the project compiles. A test could cover the AFTER-position line-location loop and the IllegalStateException paths, to make sure they still catch and throw the expected Java types.